On the monster grow screen, after feeding source monsters into a target, the stat display can fail to finish its xp climb on the grown target. It should settle on the target's new xp, with the level label and progress slider matching that level and its progress.

The existing test covers the grow flow from the data side. The source monster is no longer owned, grow.SourceMonsters empties, the inventory and server copies of the target show xp 20, and essence drops to 480. None of that shows what the screen itself ends up displaying. The xp climb animation could stop early, or it could leave grow.MonsterStat pointing at a stale monster, and the data checks would still pass. I want the screen's end state to be part of the contract.

In the test, I wait until grow.MonsterStat.Monster.xp reaches 20, with the same 3f timeout the grow.SourceMonsters wait uses, so the animation has time to finish. Then I check two things against that monster. MonsterStat.UI.Level.text must equal its level formatted with "N0". LevelProgressSlider.sliderValue must equal levelupProgressRate divided by 100f. Comparing against the monster's own values, not hard-coded numbers, keeps the test independent of the xp table. The display code itself still needs a look to make sure it lands there.